The receipt code in CYVIVO.WMS.Receipt carries using directives for namespaces it no longer draws on, such as Rbac events, MES items, receipt view-model converters and row filters, and printing/publishing. That clutter hides the file's real dependencies. It also ties it to modules it doesn't need, so the directive list should reflect only what is actually referenced.

Right now the file in CYVIVO.WMS.Receipt imports CYVIVO.EventMessages.Rbac, CYVIVO.MES.Items, CYVIVO.WMS.Receipt.ViewModels.Converter, CYVIVO.WMS.Receipt.ViewModels.RowFilter, CYVIVO.PrintingPublishing and CYVIVO.EventMessages.PrintingPublishing. As far as I can tell, nothing in its body uses types from these. The same cleanup is running across sibling receipt and inventory files, so this one should match. I'm keeping the imports that still carry weight: Core, Domain, Shipment events, Packages, PurchaseOrders, the WMS common namespaces, Receipt.ViewModels, MES and Warehouses.

The risk is that one of these namespaces actually supplies a type or an extension method. That would surface only as a compile error, or, for extensions, as a different overload being picked. So before I drop each directive I still need to check for such usages, and in particular for anything resolved by name through the converter or row-filter namespaces. There is no behaviour to test. The check is that the solution builds cleanly with no new unresolved type or namespace errors, and that the existing receipt tests still pass.